The bazaar offers "out" (outer) goods from the start of the game. Those goods are meant to unlock only at level 1. Reaching level 1 also brings nothing: the level-up window never lists any newly unlocked goods before its continue button appears.

Wanted: until the player reaches level 1, the bazaar sells only "in" goods. When level 1 is reached, the level-up window shows the "out" goods that level brings. This keeps early progression coherent and makes leveling up feel rewarding.

Right now CHECK_BAZZAR_SHOP drops built and expired goods. It then adds one good when the list is below bazzar_max_items and enough minutes have passed since last_date_when_bazzar_item_was_added. The argument it passes to get_bazzar_item is 1 only at the very first opening, and that argument is probably what forces an "in" good. After the first opening it passes 0, which allows any good, including "out" ones, even at level 0. new_items_after_levelup is an empty static method, so the level-up window has no list to show.

The smallest fix is in the add condition. I pass 1 whenever the save is fresh or PlayerPrefs "PLAYER_LEVEL" is still 0, so every good added before level 1 is an inner one. I keep the level check at this call site rather than changing get_bazzar_item, so the picker keeps a single meaning for its argument. Goods already sitting in the list are not touched. Inner goods stay eligible after level 1. Everything else in the method stays as it is: the expiry pass, the catch-up of one good per opening, and the date bookkeeping.

For the level-up, new_items_after_levelup rebuilds new_leveluped_bazzar_itemlist from scratch by walking ALL.BM_MANAGER_LINK.bazzar_katalog. It keeps entries whose third comma-separated field is "out", but only when the level just reached is 1. Other levels get an empty list for now, and rebuilding it each time means a later call never carries stale entries over. The code that draws the window still needs a look, to confirm it reads this list and lays out one "name" text per good before the continue button.

Tests should pin down two things. At level 1 the list holds Grander, Geyser and Sky Dock, and the window shows three names. Before level 1, the bazaar holds only "in" goods across repeated openings with time advancing between them.